Reading a single setting by key only finds a record when its stored key is lowercase. A setting stored as "Count" is returned as the default when asked for by name, even though loading the whole settings class binds it correctly. Single-key lookup should match keys case-insensitively, as class loading already does.

Today GetSettingByKey lowercases the requested key and compares it with SettingKey as stored. A record saved with any capital letter never matches, so the caller silently gets the default value. LoadSetting lowercases both the stored key and the property name before comparing. That means the same record binds to a property but is invisible to a direct lookup. The fix is to lowercase SettingKey in GetSettingByKey too, which mirrors the comparison LoadSetting already uses. I'll keep that comparison rather than introduce a different one, so the two paths stay consistent. Both code comments that describe the mismatch need rewording.

In the data job test, I'll store one key with a capital letter: "Count" instead of "count". The test should then assert that GetSettingByKey(nameof(DjSetting), "Count", 0) returns 7. The existing checks still hold. "size" is read via "Size", a missing key falls back to 42, and LoadSetting still binds Count to 7, which shows mixed-case keys work on both paths.